Several data-access methods still carry parameter names copied from the receiving code. For example, the purchase debit memo GetTransactionCount takes its criteria as "receivingCriteria", and the purchase credit memo methods call theirs "purchasedebitmemo…". These names are misleading to anyone reading or calling these methods by named argument. Each parameter should be named after the entity its method actually serves, and behaviour should not change.

In this file the purchase debit memo GetTransactionCount takes a PurchaseDebitMemoCriteria but names it receivingCriteria. It builds @start_date and @end_date from that criteria's mStartDate and mEndDate. A date still at DateTime.MinValue goes to the database as DBNull.Value instead of being left off, because the function named in the query needs both arguments. The misleading name was probably copied over from the receiving code. I am renaming the parameter to purchasedebitmemoCriteria and updating both CreateParameter calls. The MinValue-to-DBNull conditionals, the parameter names, the DbType and the returned collection all stay exactly as they are. Only the identifier moves.

The same leftover naming shows up elsewhere, so I am fixing those in the same pass. The sales debit memo version also had a myReceivings local, which becomes a collection name. The return-to-supplier version gets a matching parameter rename. The purchase credit memo GetItem, GetList and SelectCountForGetList used "purchasedebitmemo" names and get "purchasecreditmemo" ones. The one real risk is a caller that passes the argument by name, since the old name would no longer compile. I still need to search the callers for "receivingCriteria:" and similar. Tests only need to confirm nothing changed. A criteria with unset dates should still send nulls for both parameters, and set dates should still pass through as they are.